Pasted HTML is turned into our script markup, but nothing confirms that the markup then reads back as what the user pasted. Literal characters such as asterisks, plus or equals pairs, backslashes, tildes, or a leading hash could be mistaken for formatting, and styles or colours could be lost. I want a guarantee that imported text keeps its exact words, styling and colour once parsed.

The existing import tests check `HtmlImporter.FromHtml` by comparing the produced markup string exactly. That pins down how the text is written, not how it is understood. The teleprompter shows whatever `MarkupParser.Parse` makes of that string, so a string that looks right could still be parsed into stray bold, strike, code, or a heading. The real promise is a round trip: HTML in, markup out, and the parser recovers the same words and looks. I don't plan to change the importer or the parser here. The importer probably already escapes these characters, and a test through both pieces is the cheapest way to lock that in.

The test feeds one paragraph of mixed inline tags into the importer: b, nested b/i, u, s, mark, code, and font color=red. It adds risky literals: `2*3`, `C++`, `a==b`, a backslash, `~~`, and a second paragraph starting with `# not a heading`. I parse the result with default `MarkupOptions`, flatten the runs across all blocks, and check four things. The joined text must equal the plain words, with no escape characters left over. Blocks are joined with no separator, so I expect "~~# not a heading". "both" must be one run with `RunStyle.Bold | RunStyle.Italic`. The four single-letter runs must carry Underline, Strike, Highlight and Code, in that order. "red" must come back with the colour `#FF0000`.